Level info data can't express several per-level bonuses and limits yet. Those are the hourly resource production bonus, the daily quest resource and gem drop bonuses, and the alliance city limit. The client needs to read these from the static data so it can show and apply them.

Today the level info class deserializes things like InventoryDustBonus (a Dictionary<int, double> under key "id"). The limits class holds arrays such as EmitterLimits under "e". Nothing carries an hourly production bonus, daily quest reward or gem drop bonuses, or a cap on alliance cities. So whatever the server sends for those has nowhere to land. I'll add ResourceProductionBonusPerHour as a Resources object, because a bonus can span several resource types. Resources is also gaining ConstructionItems alongside this, so it fits. The two daily quest values become plain doubles, stored as fractions where 0.25 means 25%. AllianceCityLimit goes on the limits class as an int.

The JSON keys "rp", "qr", "qg" and "a" are my own pick. I have to check they don't collide with keys already on these classes, and that the server agrees on them. An absent key leaves a double or int at 0 and the Resources field null. Consumers will probably need to handle a null bonus. A test should deserialize a sample carrying these keys and check the fractions and the limit come through, and that a sample missing them gives null or zero.